The server-reply tests do not yet check two kinds of reply. The first is the guild master editing the guild's settings, followed by the server cancelling a pending joining request. The second is the chat room list followed by joining a room. If these handlers regress, the guild could keep stale settings or an already-cancelled request. The chat panel could also lose track of which channel the player is in. I want tests that feed these replies in and check that the guild, the user's requests and the chat rooms come out right.

The test class already has a `Reply` helper that pushes a named server reply with an SFSObject payload through the handling path. It also has a `user` whose `userGuildData` can be set directly. Existing tests use these to check cache state after a reply. I plan to add two tests in the same style. They pin behaviour the handlers should already have, so I'm not changing any production code. If an assertion fails, that points to a handler bug to look at.

For the guild test, I set up a joined guild with id 7, a slogan and a level requirement of 5. I also give the user one joining request "r1" for a different guild, 9. I send EDIT_GUILD_INFO with a new level requirement, icon, icon colour, privacy "Closed" and slogan. After that I send CANCEL_GUILD_JOINING_REQUEST for "r1". The edit should update the same `Guild` object in place, so I assert against the instance I built. Privacy comes as a string and should end up as `GuildPrivacy.Closed`. The joining requests should be empty afterwards. I also want the edit signal to fire exactly once. I fetch `GmOnEditGuildInfoSignal` with the `Signal<T>` helper from GuildAccountRequestTests and count invocations. I remove the listener right after the edit, so the cancel reply can't affect the count and the listener doesn't leak into other tests.

The chat test touches `ChatTelvoDexager`, which comes from `Service.Get`, so it is probably shared between tests. So I save the current NORMAL room and a copy of `rooms` first, and restore both before asserting so a failure can't leave the state dirty. I capture every observed value into locals first and assert only after the restore. I send ROOM_LIST with "channel_1", "channel_2" and "guild_7". I expect the rooms to be listed in that order. `ChatUtils.FindRoomWithChannel("2")` should find a room whose `channel` is 2, and the "guild_" room should get the GUILD group type.

Then JOIN_ROOM with "channel_2" should make that the current NORMAL room. One edge case is that ROOM_LIST may replace the list rather than append to it. Asserting the exact sequence of names pins that down, and so does checking the third entry by index. Restoring with Clear then AddRange keeps the original list object, in case other code holds a reference to it.